The version provider in WPFCommonFiles cannot be used by code that depends on the versioning namespace's provider interface, which needs to know which version downloaded assets are checked against. That version should be the Windows supported version, so that asset compatibility checks use the same version numbering the app already reports.

Today CamtasiaVersionProvider implements only the local ICamtasiaVersionProvider. It already exposes GetFullVersion and GetWindowsSupportedVersion, and per its comment the latter gives a short major such as 22 rather than 2022. There is also a Versioning.ICamtasiaVersionProvider interface, which probably asks for a version to check asset compatibility against. This class does not implement it, so consumers of that interface cannot get this provider. Rather than write a second provider class that repeats the version parsing, I am having this class implement both interfaces. The new GetAssetCompatibilityVersion simply returns GetWindowsSupportedVersion, so the two never drift apart.

I still need to check whether the Versioning interface asks for other members, and I need to register this class against it wherever dependency registration lives. A test should confirm that GetAssetCompatibilityVersion equals GetWindowsSupportedVersion, short major included. It should not equal the full version.